When BIOS event capture gets a string value that the event code's enum type does not recognise, the conversion throws and the method exits. The baseline for the current reading is then never stored. An unknown name should instead give an undetermined value, so capture continues.

Right now, when inValue is a string, the conversion calls Enum.Parse with the type returned by BIOSGeneratedEventCodesHelper.GetDataType(eventCode). If the name is one the enum does not define, Enum.Parse throws an ArgumentException. Nothing in this method catches it, so it leaves the method, and the comment already admits that the current reading's baseline is lost. One unexpected BIOS name should not cost the whole baseline, because the surrounding comments say the reported values are sometimes ambiguous anyway.

I'll wrap only the Enum.Parse call and catch ArgumentException, setting retValue to null to mean "undetermined". I'm not switching to Enum.TryParse with a runtime Type, because depending on the framework target that overload may not exist. Catching only ArgumentException keeps other failures visible. Callers probably need checking to confirm they handle a null retValue. A test should feed an unknown name and assert that the result is null and that the baseline still gets stored, and also that a known name still parses to the same value as before.